Several panels built in the test scene have no way to be dismissed or interacted with. The energy, entertainment and dwelling panels lack an exit button, and the HQ list's building items can't be pressed to select them and reveal their slots. The visit-sector and build-factory buttons are also unwired. Tests should be able to close panels and select items the way a player does.

The scene builder creates EnergyPanelView and EntertaimentPanelView with only a RectTransform. Their layout panels come up alongside them, but nothing calls OnExitPressed, so a test can open them and never leave. The dwelling panel is in the same state. In HQsView, each ProductionBuildingItem's _buildingBackground is a plain Image, so OnBackgroundClick is unreachable. The _visitSector and _buildFactory objects carry no Button, so OnVisitSectorButtonClick and OnGoToBuildingShopClick are never invoked. I'll add an "ExitButton" child with a Button wired to each panel's OnExitPressed. I'll also put a Button on the item's background and on the two HQ objects. That way tests drive real clicks instead of calling handlers directly.

In the tests, the energy test clicks ExitButton and waits up to 5 via RunUntil for both the panel and its layout to hide. Closing should probably take the area layout with it. The HQ test presses the first item's background and asserts IsSelected plus an active _slotItemContainer. The item lives on a prefab that gets moved to _prefabs, so the Button has to be added before instantiation for clones to inherit it.